This hardware definition class in the object model still depends on the old logging namespace and on user-interface panel code. It also cannot hand back its application image on its own. The object model needs to build without the UI layer so it can be used and tested headless. The definition should still produce its application file when asked.

The class still imports IxtaTix.ObjectModel.Framework.Logging and overrides AddUserInterfacePanels. That override adds the base panels and then calls DisplayHardwareDefinitionBase.AddStandardConfigModules, which ties the object model to display panel data. The logging import should point at IxtaTix.Core.Framework instead. The panel override should go entirely, because panel assembly belongs to the UI side. I'll leave it to the UI layer to decide where the standard configuration modules end up in the panel list.

The base definition probably now expects subclasses to provide the application image through OnCreateApplicationFile. The full install already lists its files with the application image first, so I'll return the first file of FullInstallFiles(null) rather than load the image a second way. FullInstallFiles can return an empty list by default, so the result is null in that case, and I use null-conditional access to allow for a null list. Tests should check that the returned bytes match the first full-install file, and that a definition with no files returns null instead of throwing.